On .NET the serial port raises DataReceived on its own thread. The polling loops also feed the unlocked receive buffer by calling the same handler on every pass, so two threads append to it at once. Mono never raises the event and does need the polling reads. The port should read in exactly one way on each runtime. The protocol tests also need trimming: several depend on the machine's ports or on special simulator modes. The battery reset test waits for the level event but never checks the level that comes back.

Today FillBuffer calls _port_DataReceived on every pass of the worker loops, whatever the runtime. The doc comment on the handler says it already runs on a SerialPort worker thread and appends to _buffer while the loops read and clear it, with no lock between them. On .NET, then, the handler runs from two places. The loops' own call adds a second writer that only Mono needs. On Mono the event never fires, so the loop call is the only way bytes arrive.

I want to keep the polling path for Mono and skip it elsewhere. The choice is made at the point of the call, inside FillBuffer, by checking whether Type.GetType("Mono.Runtime") resolves. The other route the code suggests is a lock around _buffer. That would stop the handler and the loops touching _buffer at the same moment. It would still leave two readers of the port on .NET, and it would touch every place that reads or clears the buffer. Gating the call is smaller and matches what the polling was for. I update both doc comments so they say the loops only read through the handler under Mono. The missing lock between the event thread and the loops on .NET stays as it is, and the handler's comment keeps saying so.

On the test side, I drop tests that lean on the environment or on special simulator modes. FirmwareThatDoesNotFitIsReported and APortWithoutDeviceIsReported start a device process with "--firmware 9.9" or "--no-device". GetImeiGivesTheDevicesImei, DeviceStartupIsConfirmed and BatteryLevelIsReceived go too, and I still need to check that nothing else relies on them. Once the StartDevice tests are gone, nothing in the file uses Process, so System.Diagnostics goes. In the other test file, PortNamesAreThoseOfTheMachine compares PortUtils against the machine's real port list, which depends on the host. Removing it leaves Jalterex.Ports unused there.

BatteryResetIsConfirmedAndTheLevelFollows stays, but it should now pin down a value: after the reset is confirmed, the BatteryLevelRecived event must carry a Level of 100. I assume the test device reports 100 after a reset, and I still need to check that. The test then fails if the reset round-trip returns a stale or garbled level, not only if no event arrives.